Every caller of GetAllProducts has to pass all fourteen arguments, even when it only wants to narrow by one thing, such as a barcode. That makes simple lookups noisy and error-prone. Callers should be able to pass just the filters they need, with every other filter left off.

GetAllProducts takes a barcode, a name, four ids, three low/high double ranges and two bool flags, and none of them is optional. The summary already says that -1 turns off every numeric filter and that a null barcode or name turns that filter off. So the "no filter" values are a fixed convention, and each caller has to spell them out by hand. The simplest fix that matches this convention is to give each parameter its off value as a default: null for the strings, -1 for the ints and doubles, and false for the two bools. I am choosing this over adding overloads, which would repeat the same convention in several places.

Existing positional calls stay valid, because the order and types do not change. The -1 limitation stays as the summary describes it. I assume false means "no filter" for lossProducts and stockuotProducts, and I should confirm that in the body. A test should check that calling with no arguments returns the same list as passing all the off values explicitly.